The website management form no longer builds against the current versions of the shared control and replication libraries. Several enumeration members it relies on have been renamed or reorganised: column format values, the lookup table identifiers for the sub-family and website pickers, and the quarantine types used when deleting a carrier row. Because of this the form cannot compile or open in the designer. It should build again and keep its behaviour: the same column formats, lookups against the same tables, and delete versus quarantine still chosen by the `Quarantaine` flag.

Right now the designer code for this form uses names the libraries no longer provide. Two grid columns, `bColumnHeader1` and `bColumnHeader2`, have their `FormatChamp` set to OR-combinations of `Listes.ColumnCasing` members. One is `NonSpecifie | ToLower | ToUpper`. The other is `ToLower | ToUpper | Texte | Bool`. The two `AvRechFile` pickers point at `table.SousFamilleFacturation` and `table.SiteWeb`. `InstructionDelete` builds a `RepCommon.TypeQuarantaine` from `Destructive` and `EnQuarantaine`. The companion forms elsewhere in the solution are moving through the same renames: `Currency` becomes `Monetaire`, `INT` becomes `Entier`, and the button templates lose their `But` prefix. That points to one library-wide renaming that this file still has to follow.

The column formats are the part that needs the most care. Those OR expressions look like the designer serialising an integer it could not map to a single named member. They do not read like a deliberate mix of casing rules. Combining "lower", "upper" and "unspecified" makes no sense as a display intent. So I plan to replace them with single named members. The second column probably holds an amount, so I'll use `Monetaire`. The first column is a numeric value, so I'll use `Numeric`. I could keep the bitwise form and just rename the pieces. That would preserve an expression that was never meaningful, and it could land on a different value under the new enum layout. A named member states the intent and won't drift if the enum is reordered again. I still want to check the column contents at runtime, to confirm that money and numeric formatting is what each column really needs.

For the pickers, the new identifiers are `SousFamille` and `SiteInternet`. I need to confirm that `SousFamille` is the same table the billing sub-family picker used before, and not a wider one. If the library merged the two, the lookup may now return more rows, and that needs a look in the `AvRechFile` table mapping.

For the delete path, the rule stays as the comment says. A `Quarantaine` value of exactly "0" gives the destructive default. Any other string, including an empty one, switches to quarantine. The new members are `RAF` for the default and `Enable` for the quarantine branch. Those names are not self-explanatory. I must verify in `RepCommon` that `RAF` is indeed the destructive removal and `Enable` the quarantine state. Swapping them would silently turn deletions into quarantines, or the reverse, in the `si_transporteur` replication. The local variable name `desctructiveQuarantaine` and the comment stay as they are.

After the edit, the project should compile, and the form should open in the designer without it rewriting these properties. A test of `InstructionDelete` should check two things. Passing "0" should give an `InstructionQuarantaine` for "si_transporteur" with the destructive type. Passing "1" or an empty string should give the quarantine type. A quick manual check should confirm that both pickers list the expected tables and that the two columns display amounts and numbers correctly.